Detail views built on the common base control cannot clear their data without their bound controls losing their columns and bindings, as the grid list already manages to do. Callers also have to pass a flag when refreshing the display even when they don't care about selecting the first entry. Both should work simply from every view.

In the base control, EntferneDatenquelle clears mDatenquelle. Only the grid-based list view has a protected EntferneDatenquelleOhneDataBindings. It detaches the list from the grid but keeps the BindingSource columns. Details that set their BindingSources to the type first cannot reach an equivalent from the base. I am adding a virtual EntferneDatenquelleOhneDataBindings to the base that just clears mDatenquelle. The list view then overrides it instead of declaring its own method. That way a detail can call it from its own EntferneDatenquelle without recursion and without the grid-specific handling.

AktualisiereDarstellung also gets a default of false for pErstenEintragSelektieren, so refreshing without arguments works. The list view's override has to declare the same default, so calls through either type behave the same. A test should pin down that a refresh with no argument does not select the first row. It should also check that clearing a list view through the base still keeps its BindingSource columns.